RemoveMissingSnapshots carries a shared `tempList` variable that is declared at the top of the method and reassigned before each lock. Its only job is to hold the list being locked, and it makes the locking harder to follow. I'd like it removed so the method reads directly, with locking behaviour unchanged.

Right now RemoveMissingSnapshots declares `List<Snapshot> tempList` and two blank lines at the top. Inside both loops over Sources and SnapGroups it assigns `tempList = group.Snapshots` and then locks on `tempList`. The lock object is therefore always the same list instance that `group.Snapshots` returns at that moment. The extra variable adds nothing, and because it is shared between the two passes it suggests some state carries over between them when none does. Locking on `group.Snapshots` directly reads more clearly.

One thing to check: if Snapshots is a property, reading it twice could in principle return different instances. The code already reads it again inside each lock, for the copy in the first pass and for the foreach in the second, so locking on the expression directly doesn't change which object is used.

The copy-then-remove loop and the file-matching loop stay as they are. No other code has to change. The existing behaviour (stale entries removed, unreferenced files deleted) should still pass whatever tests cover it.